The CKEditor WebView control crashes with a NullReferenceException when the WebView gains or loses focus before editor initialization has finished. Focus changes that come that early should do nothing harmless rather than bring down the view, because users can easily click or tab through quickly.

Both focus handlers on the WebView dereference `_addCKEditorControl` directly. The existing comment in `CKEditorWebView_LostFocus` already says the field is set only in the initialized handler, so a LostFocus before that throws outside the try block. `CKEditorWebView_GotFocus` has the same exposure, because it calls `WebViewGotFocus` on the field after checking only that the sender is a `WebView2`. Since these are async void handlers, an exception there has no caller to catch it.

The simplest fix is a null check on the field in each handler's condition, so early focus events are ignored. Moving the work inside the try would not cover GotFocus. Hooking the focus events only after initialization would spread the change around the file. For LostFocus, no contents are requested when the control is not set yet, which seems correct because there is no mapping to save. I'll update the comment to say so. A test should raise GotFocus and LostFocus on the control before initialization and assert that nothing throws.